On the restore page, if a remote listing is still loading when the user switches to a different source, the late result can overwrite the file browser with the old source's items or error. Also, after a failed load, the shown remote path doesn't reflect the path that was attempted. Stale results should be dropped, and a failure should show the attempted path.

Right now the load method sets IsBusy, awaits _remoteBrowserService.ListAsync with _storedConfig and remotePath, and then, inside DispatchToUi, clears BrowserItems and fills it. The error path does the same kind of clear and sets StatusMessage and FooterMessage. Neither callback checks whether the user has moved on. Since the await can take a while, a change to SelectedSource in the meantime lets the old response win. I'll capture SelectedSource before the await, then in both UI callbacks return early if it no longer matches. That is simpler than adding a cancellation token through the service. One open question: on the early-return path, the RefreshCommand notifications inside the callback are skipped, so I need to check that the finally block, or the source change itself, resets IsBusy and the command states.

In the failure branch I'll also set _currentRemotePath to remotePath.Trim() and mirror it into RemotePath. That way the path box shows what was attempted, and Up and Refresh work from it. Tests should cover two cases. First, switching the source mid-load leaves BrowserItems and the messages as the new source set them. Second, a failed load updates RemotePath to the trimmed path.